The sticker serial number validator and related services are cluttered with redundant casts, such as nullable-int casts on the A/B check-value comparisons and repeated device casts elsewhere. These obscure the validation logic and make it harder to read. The casts should go, with behaviour left exactly as it is.

In the sticker serial number validation, the code compares the expected A value against the value from StickerSerialNumberValidationUtils.CalculateA by casting both sides to int?. The B check casts expectedB the same way before comparing it to foundB. The guard `expectedA != null` already implies the expected value is nullable, and the B comparison already works against foundB without a cast on that side. So the casts probably add nothing: C# lifts != over nullable ints, and a null compares unequal to any value. I still want to check the declared types of expectedA, expectedB and foundB. If one is a different numeric type or an object, the cast would be doing a real conversion or choosing value rather than reference equality, and dropping it would change the result.

Related services repeat `((CertificateWeighingDevice)certificate.Device)` throughout, for example in IsRuleApplicable and GeneratePointsInternal. That cleanup depends on the certificate's Device property being typed as a weighing device. Tests should confirm that a mismatched A reports StickerSerialNumberAValueInvalid with the expected value. They should confirm that a null expected A skips that check, and that a mismatched B still reports its 1-based position.